The comments in ToolbarEnabled label the ten toolbar flags with the wrong button names: Download Commands, Detector Loop, Angle Screen and so on. They do not match the buttons the toolbar actually shows. The summary also says ConfigScreen only turns off the angle screen and Exit, but it turns off more than that. Anyone changing which buttons are active in a screen state has to work out the real mapping by hand. The comments should name each index after the actual toolbar button, and the summary should describe each state accurately. No behaviour should change.

ToolbarEnabled takes a ToolbarStates value and writes ten booleans into ToolbarItemEnabled. Each case sets indices 0 to 9 explicitly. The Disabled case leaves only index 3 on. AngleScreen, RunningScreen and ConfigScreen each set their own patterns. Every assignment has a trailing comment meant to say which button that index controls. Those comments read Download Commands, Download Loop, Download Zone, Detector Commands, Detector Loop, Dectector Zone (misspelled), Detection Screen, Angle Screen, Config Screen and Exit. Only Exit matches what the toolbar presents.

The actual button order is Screen, Commands, Terminal, Documents, Zone, Loop, Reset Graph, Refresh, Save, Exit. I take that order from the toolbar, and I still want to check it once more against the buttons bound to ToolbarItemEnabled before relying on it. The old labels probably describe an earlier meaning of the array. They are not just slightly off, they are misleading. For example, index 8 is labelled "Config Screen", and someone reading it would assume it opens the config screen. In fact it is Save, which is why it is only true in the ConfigScreen state. Index 3, which stays on even when Disabled, is Documents. That makes sense, because documentation should always be available.

The summary has the same problem. It says ConfigScreen turns off "the angle screen and Exit buttons". Reading the case, ConfigScreen sets indices 0, 1, 2, 7 and 9 to false: Screen, Commands, Terminal, Refresh and Exit. The summary should list those five. It should also say that the flags are indexed in the toolbar's button order, and it should name index 3 as Documents in the sentence about Disabled matching the constructor's initial pattern.

I am deliberately limiting this to comments. One alternative is to replace the magic indices with named constants or an enum keyed to the buttons. That would make mislabelling impossible, but it touches the constructor, the bindings and every other place that indexes ToolbarItemEnabled, which is a much larger change than fixing wrong documentation. Another option is to drop the per-line comments altogether. But the ten-line blocks are unreadable without them, and the existing layout expects a label on each line. So every boolean value stays exactly as it is in all three cases I am editing, and only the text after the slashes and in the summary changes. I keep the existing alignment quirks in the comment columns rather than reformatting, so the edit stays limited to the labels.

Edge cases are about accuracy rather than runtime. The Disabled case, and anything above the cases I am touching, should be checked to make sure its comments use the same names if it has any. I also need to make sure I have not swapped Zone and Loop, at 4 and 5, because the old labels put Loop before Zone in both the Download and Detector groups. The new order puts Zone at 4 and Loop at 5. That is the easiest place to get the mapping wrong, so it is the one I will verify against the toolbar's button definitions. Nothing else in the code needs to change, since the behaviour is identical.

Because nothing changes at runtime, no new test is strictly required. A useful guard would be a test that puts the view model into each ToolbarStates value and checks the full ten-element flag vector. For example, ConfigScreen should give false, false, false, true, true, true, true, false, true, false, and Disabled should have only index 3 true. That would pin the behaviour the corrected comments now describe, and would catch a future edit that changes a flag while trusting a label.